Saving a party receipt or payment that carries bank charges or delay interest has nowhere to post those amounts. A new company's default chart already includes "Bank Charges" and "Interest Received" ledgers, but nothing links them to those postings. A receipt with bank charges and interest should post the charges to the company's Bank Charges ledger and the interest to Interest Received, so the voucher balances and the books show them.

In the registration's default ledger list, "Bank Charges" under group 32 and "Interest Received" under group 42 are created with `none` as their default-ledger roles, so neither can be looked up as a default. The posting side also passes an empty `AbIIDValue` for the bank charges and interest lines. The guard that follows probably treats an empty id as a missing ledger, so a receipt with non-zero bank_charges_fc or delay_interest_fc cannot post properly. The fix is to give each of these two ledgers a role at registration, `ABDefaultLedger.BankCharges` and `ABDefaultLedger.Interest`, and to have PartyPaymentPosting ask `finance.GetDefaultLedger` for them. This follows the pattern already used for Round Off or the scheme ledgers, and it avoids matching ledgers by name.

The enum values, the posting lookup and a test change alongside this. Companies registered before this change keep their old ledgers without these roles, so the lookup probably finds nothing for them and still needs a look. A test should save a Receipt with a total of 1000, bank charges of 15 and interest of 20. It should check that Bank Charges is debited 15, Cash is debited 1005, Interest Received is credited 20 and the party is credited 1000.